The installer's product identifier is typed out as a literal string where the activation reply is checked. The code that builds the activation request probably repeats the same string. If the two copies ever drift apart, activation fails for everyone. There should be one shared definition of the product name.

Today `OnlineActivationReceipt` compares the reply's product field against the literal "silhouette-2027-cn-installer", next to its other field comparisons. Nothing ties that literal to the value the request sends, so a rename or a typo on either side would go unnoticed until replies start being refused. I'll add an internal constant on `OnlineActivationReceipt` holding the same text and compare against it. Being internal, the request-building code can reference it. I prefer that to a separate settings class or a config value, because the receipt check is where the requirement is enforced.

The text stays exactly the same, so the reply check behaves as before. The other comparisons and the signature check are left alone. The code that builds the request still needs a look, to switch any literal there to the shared constant. A test should confirm that the product a request names equals the value the receipt check accepts.